In CanOptimizeBindings, the local result variable is called `flag`, which says nothing about what it holds. Anyone reading the method has to trace every branch to learn that it means "bindings can be optimized". Give it a descriptive name while keeping the behaviour exactly the same.

CanOptimizeBindings starts with a boolean set to false. It only reconsiders that value when the sender has bindings and its Direction is not DirectionType.Public. Inside that block, it sets the value to false if a non-null sourceBaseGraph has a ContentManager whose IsViewSimplified is true, and to true otherwise. It then returns the value. The logic is sound, but the name `flag` hides what is being computed, so I am renaming it to `canOptimize` to match the method name.

This is purely a rename. The initial value, every assignment and the return stay the same, and nothing outside the method depends on a local name. I am not collapsing the if/else into a single expression, because that would mix a logic change into a readability change. Existing tests for the public/no-bindings path and the simplified-view path should pass unchanged. The other files in this change probably get similar tidying and still need a look.